Every time the application starts, the menu initialisation adds another copy of the LeftMenu and TopMenu rows it builds from the privilege and module attributes. The menu table keeps growing and shows duplicates. Each start should replace that system's own rows, so the row count stays the same.

The init routine walks the privilege properties. For each one it builds a Sys_MenuEntity: a "LeftMenu" row from the local-privilege attribute and a "TopMenu" row from the module attribute. It then inserts them all with InsertByList and logs the count. The existing comment explains the cause: the new rows are not given F_SystemId here. The earlier delete probably scopes itself by F_SystemId, so it only finds them if Create happens to set that field. In practice the old rows survive and the next run adds a second set.

I'd rather stamp F_SystemId = F_SystemId on both entity initialisers than rely on Create or loosen the delete. Setting it where the row is built makes ownership explicit, and a wider delete could remove rows this routine doesn't own. The stale comment then goes. The test should call InitMenu a second time after the first load and check that GetList().Count is unchanged.